Button clicks across the UI play a mix of differently named click sounds: UI_CLICK, Click, button, sndClick02, SOUND_CLICK_BUTTON_POSITIVE and others. The result is inconsistent audio and a sprawling SoundType set. Every ordinary button press, including the force and stop buttons in the force-stop dialog, should play one shared click sound.

In UIForceStopGoodDialog, onForceButton and onStopButton each play SoundType.UI_CLICK before checking gold against coinsPermomentValue or coinsStopValue. Elsewhere the activators use Click or sndClick02, the force dialogs use SOUND_CLICK_BUTTON_POSITIVE, and some OK handlers use Close, GUI_Init or OPEN_DIALOG. There is no single click cue. The problem is the accumulated aliases, not any logic. So I'm pointing every plain button press at one name, SoundType.onClick, and failure popups like the oops dialogs at onFail. I'm not remapping the old names inside the sound manager, because that would keep the duplicate enum entries alive.

In this dialog only the sound argument changes. The gold checks and the branch on isGoldPermoment or isGoldStop stay the same, and the sound still plays before the balance check. I still need to check that onClick exists in SoundType with an assigned clip, and to find any leftover UI_CLICK references before retiring that name. A test should confirm that both handlers request onClick whether or not the player has enough gold.